Converting decimal degrees to a degrees-minutes-seconds string gives broken output in two cases. Values like 10.7 can print with seconds of 60 (e.g. "10°41′60.000″") instead of carrying into minutes. Negative values get negative minutes and seconds, and a value above −1, such as −0.5, loses its sign on the degrees. The exported DMS text should always be well-formed and keep the sign.

Today DecimalToDms truncates dd to int degrees, then takes minutes and seconds from the signed fraction dd − d. For −0.5 that gives d = 0 and m = −30, so the string reads "0°-30′…″". For 10.7, binary rounding makes the fraction times 60 come out just under 42. So m truncates to 41 and the seconds are a hair under 60, which the format string then rounds up to "60.000". The one-argument overload has the same arithmetic copied with "0.0", so I make it delegate to the places overload and fix the logic in one place.

I take the absolute value of the fraction for minutes and seconds. A "-" prefix goes in front only when dd is negative but d is 0, because otherwise the int already prints its sign. For the carry I test the seconds as they will actually print: I format with places and parse the result back. That way I don't have to read the decimal count out of an arbitrary format string to round it myself. If the result is 60 or more, seconds reset to 0 and minutes go up by one. If minutes then reach 60, they reset and degrees move one step away from zero. A test should pin 10.7 → "10°42′0.000″" and −0.5 → "-0°30′0.000″" with "0.000".